Callers in clsCViewDoc have to pass an empty string when they want an XML element with no text, or a white table cell with no link. Both cases should work without that last argument, so that call sites omitting it compile and behave as before.

AddXMLElement in clsCViewDoc takes an ElementText argument, and its summary already says it can make an element with no content. WhiteCell treats an empty hRef as a plain, left-aligned spacer cell with no link. Both parameters are required, though. Any caller that leaves them off fails to compile, and the others have to spell out "". Code ported from elsewhere, probably the helper callers in this project, likely uses the shorter form.

I am making ElementText and hRef Optional with a default of "". Adding overloads would also work, but that doubles the surface for no gain. The empty default is already the meaning each function gives to "nothing", so existing calls behave the same. Because both are the last parameters, Optional is legal with no reordering. A test should check that AddXMLElement without text gives an empty element, and that WhiteCell without hRef gives the same HTML as an explicit "".